The integration tests for the ACI resource provider exercise only a thin slice of the tenant client. BD subnets, tenant VRFs and their health, EPG subnets, a tenant's own shared-service contracts and their ACLs, NAT rules, load-balancer virtual servers and the plan's APIC-managed load balancer are never checked end to end against APIC. The combined "nat_lb" services mode is not covered either. Regressions in these paths would go unnoticed. The tests should cover them with observable results: what the client lists back, and what lands in APIC.

Today the EPG test only waits for "Web" to show up in the subscription's EPG list, checks that there are no endpoints, and then deletes it. The BD test creates Bd1 without subnets and then calls UpdateBDSubnet with the same 10.20.1.1/24. The contract test stops at shared-service consumers. The external-network test connects Front in plain "nat" mode and checks the NAT node in APIC. None of this touches listing EPGs by bridge domain, subnets passed at BD creation, VRF health, EPG subnets, the tenant's own shared services, NAT rules, virtual servers or the plan's load balancer. These are the areas I want to pin down.

I'll extend the existing tests rather than write new ones, because they already have the tenant, Front, Vrf1 and the plan in the state these calls need. For EPGs, I'll also ask for the EPGs under the common vpcDefault BD and expect Web among them. For the BD, I'll create Bd1 with a SubnetGatewayList holding 10.20.1.1/24. I'll then change UpdateBDSubnet to add a different subnet, 10.20.3.1/24 with Ctx Vrf1. That way ListBDs on the VRF can assert exactly two gateways on Bd1, which proves both the create-time list and the later update were kept. With the old repeated subnet that count would show nothing. I'll also check that ListTenantCtxes reports Vrf1 with health "100" and that ListAllBDsInPlan includes Bd1. EPG subnets get a full round trip: add one for Front on Bd1, see it listed, mark it Status "deleted", and expect the list to be empty.

In the contract test, Front will offer the tenant's own shared service Api on tcp/443 through UpdateSharedServiceContracts. UpdateRulesSharedServiceContract then adds tcp/8443. GetAclsForSharedServices should return both ports. Removing Front's 443 offering with Status "deleted" should leave no ACLs at all. That probably means the ACLs follow the providing EPG and not the individual rule. This is the behaviour I want fixed in place, so it needs a closer look at the provider before I assert it.

For the external network I'll switch the mode to "nat_lb". GetEpgExtInfo should read it back as "lb_nat", so the provider's normalised order is pinned. The later check after the refused "lb_ilb" has to expect "lb_nat" too. In this mode IsSharedServicesSupported should answer "no", and ListLBMethodsAsync for the plan should offer only LEAST_CONNECTIONS. Then I'll do a NAT rule round trip, 2222 to 22, and a virtual-server round trip, web on 80 to 8080. Each gets added, listed in a compact string form, removed, and listed empty.

The plan's load balancer is the part that needs other changes. The site fixture has to give the plan an LbDeviceID pointing at uni/tn-common/lDevVip-F5-LB1 and an LbVipRange of 10.50.0.10 to 10.50.0.20. The simulated APIC probably also needs that device and whatever supports the virtual-server folder. The provider lists only the load-balancer configurations it manages itself, so GetLBConfigurations should start empty. After UpdateLBConfiguration, I'll query APIC's vnsFolderInst objects with key VirtualServer and expect one named "80_TCP". That checks that the configuration was pushed rather than kept locally.

Ordering matters. The virtual server and NAT rule have to be removed before the final APIC-managed configuration is added, or the empty-list assertions could be thrown off. The overlap checks against the VPC plan's BD stay as they are. The teardown by disconnect still expects an empty services mode.